Perfect-score achievements for championships 2 to 6 don't work properly. Winning every race of competition 1 with the maximum points unlocks its achievement and pays gold bars. Doing the same in later competitions often gives nothing. Sometimes the achievement fires when another driver in the standings hits the maximum instead. Each of competitions 1 to 6 should unlock its own achievement slot, once, and pay its prize only when the player's own championship total reaches the maximum. Achievements and their gold rewards are part of career progression, so players who earn them are currently being shortchanged.

UpdateCompAchievements switches on CareerManager.m_Instance.competitionNo for values 1 to 6. Each case compares an entry of overallChampScores with pointsMax, checks SaveLoad.Instance.AchievementsCompleted for slot competitionNo - 1, and if both pass, sets that slot and adds a prize with PlayerData.Instance.AddToGoldBar. The achievement slot index and the score index have been kept in step. Case 2 reads overallChampScores[1], case 3 reads [2], and so on up to [5] for case 6.

That pairing is the bug. overallChampScores holds the standings for one championship, one entry per competitor, and the player's total is slot 0. Case 1 probably already reads slot 0, which is why it is the only one that behaves. The other cases read opponents' totals. The player's perfect run goes unrewarded, and an opponent reaching pointsMax can hand the player an achievement.

The fix is to have every case compare overallChampScores[0] with pointsMax. The achievement slot stays competitionNo - 1, and each case keeps its own prize field. I am not folding the switch into an index expression. The cases pay different prize fields, and values outside 1 to 6 must keep doing nothing, so the explicit cases stay. I will update the comment above the switch so it names slot 0 as the player's score. Then nobody will "restore" the index pairing.

Edge cases are unchanged by this. The AchievementsCompleted guard still stops a second payout for the same slot, and a competitionNo outside 1 to 6 still falls through. A test should finish a later competition, for example competition 2, with the player at pointsMax. It should check that achievement slot 1 becomes completed and that the gold bar count rises by the prize exactly once. It should also check that an opponent at pointsMax, with the player below it, unlocks nothing. The scene setup the tests use needs CarsHolder created before the hub enables, so that career flow can run far enough to reach these checks.